The race position trigger counts horses wrongly. It reports 8th place and switches itself off after only four of the seven rival horses (tags horse1 to horse7) have passed. It should track the player's actual place and finish only once all seven are through.

Right now `count` starts at 0 and `OnTriggerEnter` increments it twice for every collider tagged horse1 through horse7. That means it reaches 8 after four horses. At that point it writes "8" to `pos.text`, sets `count` back to 0 and deactivates the game object, so the last three horses are never counted. The intent is that `count` is the player's place. So it should start at 1, meaning first with nobody ahead, and rise by exactly one per horse that passes. Seven horses then give 8, last place. The check against 8 can stay as it is once the start value and step are right. I am also updating the comment, which currently describes the doubled step.

Some things are not fixed here. A horse that enters the trigger twice still counts twice, because nothing tracks which tags have already been seen. The reset to 0 before deactivating is also a problem: if the object is ever re-enabled, counting would start from 0 rather than 1. That reset still needs a look, and so does any other code that reads `count` or `pos`. A test should confirm three things: seven distinct horse entries produce "8" and disable the trigger, six entries leave it active, and colliders with any other tag are ignored.